The week-splitting method in Week stores its GregorianCalendar in a local called pcal. The name is unclear to readers. One comment still says "using pcal", and the method builds and adds each completed week through a throwaway variable w. The wanted outcome is a clearer local name, comments that read on their own, and the week-adding step written plainly. Behaviour must stay exactly the same. The change is part of a wider naming tidy-up and matters only for readability and ease of review.

The method builds a GregorianCalendar from calendarType and holds it in pcal. It first steps day back from start until GetWeekOfYear changes, then moves forward one day to land on the first day of start's week. After that it walks forward to end, closing a Week each time the week number changes. Finally it extends the trailing week forward to its calendar end. Nothing here is broken. The name pcal says nothing useful, and the comment "move day to the first day of the week using pcal" ties the wording to that name.

I'll rename pcal to calendar everywhere it is used: the initial GetWeekOfYear call, the do/while step-back, the forward loop's comparison and reassignment, and the final extension loop. I'll also drop "using pcal" from the comment. In the forward loop, the Week is assigned to w and then added. I'll pass new Week(weekStart, day.AddDays(-1), currentWeek) straight to weeks.Add. That matches how the final week is already added at the bottom of the method. I'm keeping the loop structure and the repeated GetWeekOfYear calls as they are, because restructuring them is out of scope for a pure rename.

The risk is missing one occurrence and failing to compile, so I'll make sure every pcal reference is covered. The order of operations must be kept too: Week is built with the old currentWeek before currentWeek is reassigned. Existing tests for week splitting should pass unchanged. A useful check is a range spanning a year boundary, with different CalendarWeekRule and firstDayOfWeek values, comparing week starts, ends and numbers before and after.